When the shop switches to the non-gold menu, the gold tab sprites stay visible or are handled wrongly. The second loop is meant to hide them, but it acts on the current type's tabs instead. Every gold tab should be hidden so only the intended tabs appear.

In this branch the first loop walks SelectMenuTabSpr and calls setSelectMenuTabSpr(Count, true). The second loop walks SelectMenuTabSpr_Gold but also calls setSelectMenuTabSpr(Count, false). The existing comment says setSelectMenuTabSpr picks its array from currShopActiveType, not shopType. So the second loop never reaches the gold sprites. It calls into the current type's array a second time, using the gold array's length as its bound, and undoes whatever the first loop just did to those indices. I could add a parameter or a gold-specific variant of setSelectMenuTabSpr, but that helper's behaviour is probably relied on elsewhere. The simplest fix is to deactivate each SelectMenuTabSpr_Gold[Count].gameObject directly with UtilitySetting.SET_ACTIVE_GAMEOBJECT(false, ...).

I'll update the comment to match. A null entry in the gold array would now throw, so I should confirm it is always fully populated. A check should confirm that after this path runs, every gold tab GameObject is inactive and the normal tabs stay as the first loop left them.